Tapping an order in the employee's history should open a detail page showing that order's lines. Today that page cannot be opened for a chosen order, so it has nothing to load. Tapped rows on the detail list should also not stay highlighted.

I will give HistoryView a constructor that takes the order id, because the page must know which order to show. The view model is probably created during InitializeComponent, so I cannot hand it a constructor argument directly. Instead I will publish the id as a static ViewOrderId, which HistoryViewViewModel reads when it is built. That means the id has to be assigned before InitializeComponent runs. A test should confirm that constructing the page with an id leaves ViewOrderId equal to that id by the time the view model reads it.

The inner list, lstInnerData, needs the card template that the nested HistoryItemTemplate class builds. I will pass its LoadDataTemplate as the DataTemplate factory so that every cell gets fresh controls. Its signature and return value still need a look to be sure it fits a factory. For selection, a single ItemTapped handler that clears SelectedItem on the sender is enough, because this page has only one list.